The Selvolia.Medical.Objects entity classes still depend on web-app namespaces such as Selvolia.Medical.WebApp.Core. The objects library should compile cleanly without any reference to the web layer, so it can be shared on other platforms and no longer drags the web app in with it.

Right now this entity file imports Selvolia.Medical.WebApp.Core, and its two SQLite-ignored collections, ScorPjs and RdvAssociations, are typed with fully qualified Selvolia.Medical.WebApp.Core names. That ties the objects assembly to the web layer. ScorPj and RdvAssociation should probably resolve from Selvolia.Medical.Objects or from an already imported contract namespace, so I can use the short names. I could keep the qualified names or add an alias, but that keeps the dependency I want to get rid of. If a type with the same name still exists under WebApp.Core, keeping that using would also risk an ambiguous reference. The Selvolia.Data.Attributes and Selvolia.Utils imports look unused, but I still need to check that nothing in the file relies on them.

The same cleanup has to happen in the sibling entity files. Each stray WebApp, Mobile.WebApi or Portable using needs to go, and some aliases, such as the MedicalType alias, need to point to their local equivalents. The key test is that the objects project builds with no reference to the web app. The [SQLite.Ignore] attributes and the private setters on the two collections stay as they are.